When a scenario effect changes a stat for a group, the explanation reads badly. The text is built as a possessive on the subject, so a group comes out as something like "everyone still in's Gold". Add, scaled add and set effects whose subject is "everyone" or "others" should instead read naturally, for example "the Gold of everyone still in". Single subjects such as the actor should keep their current wording. These explanations are what players and authors read to understand the rules, so they need to be grammatical.

In the effect branch of ScenarioExplainer, the "add" case with a ScaleStat, the plain "add" case and the "set" case all build their subject the same way: `{who}'s {stat(e.Stat)}` followed by `Toward(e.Who, e.Stat, isPair)`. That works when `who` names one person. When e.Who is "everyone" or "others", `who` is a group phrase, and a possessive tacked onto it is clumsy, with a pair-stat "toward" suffix left dangling after it.

I'll add one small local helper in the style of the `Text` helper already there. For the two group values it returns "the {stat} of {who}", and for everything else it keeps the current possessive plus Toward. All three branches then call it, so the grammar rule sits in one place. I'm dropping Toward in the group form on purpose. I'd rather not guess a per-person direction wording for a whole group, and the phrase stays readable without it. The other branches, such as eliminate and leave, already use `who` without a possessive, so I'm leaving them alone. The `spot` phrasing also uses `{who}'s` for person spots and probably deserves a look later, but it's outside this change.

A test should cover an add, a scaled add and a set effect, each with Who "everyone", "others" and "actor". The group cases should produce "the X of …" with no possessive. The actor case should produce exactly the same text as it does today, including the Toward suffix on a pair stat.